When this view model locates a data item in the central product tree, it names the target tree with a value from the editing-mode enum. That enum describes editing modes, not where a tree lives, and it ties the view model to namespaces that are being cleaned out of the UI layer. The view model should name the central product tree with the tree-location value and build without those unrelated dependencies.

Right now, when `dataItem` is not null, the view model calls `ProductTreeServiceProxyer.Instance().FixPositionTreeNode(dataItem.Id, EditMode.Central.ToString())`. The second argument tells the service which tree to position in. It only works because the `EditMode` member happens to be named `Central`. I want to pass `ProductTreeViewLocation.Central.ToString()`, the enum that actually describes where a product tree is shown. Both members are named `Central`, so the string reaching the service should be "Central" either way. The service should see no behaviour change. I considered passing the literal "Central", but that throws away the typed link to the location enum that the service's callers should share. The null check on `dataItem` stays as it is.

The same pass drops the using directives this file no longer needs. Those are CommonClass.Base, Collaboration, Studio, DataService.Collaboration, the two LayoutDesign namespaces and Interface.ViewModels. `EditMode` probably came from one of them, so this is what lets the file stop depending on them. Other callers of `FixPositionTreeNode` may still pass `EditMode` values, and that needs a look. A test should check that triggering this path with a non-null item calls `FixPositionTreeNode` with the item's Id and the string "Central", and that a null item makes no call.